The fault report (Felanmälningar) prints a fault registered on a rental object twice. It appears once under the object, for example "Lgh 1001", and again as a property-level fault under the property number. Property-level entries should list only faults filed on the property itself, with no object attached, so that each fault appears exactly once. Every fault on an object should still appear under that object's name. Duplicate lines make the report misleading and make faults look more numerous than they are. The work order list should follow the same rule.

The query in FaultReport has two halves joined by UNION. The first half reaches faults through the rental objects. The second half covers faults filed directly on a property: it joins Felanmälningar to Fastigheter on [Fastighets-ID], fills the unit ID and unit name columns with Fastigheter.[Fastighets-ID] and Fastighetsnummer, and filters on mottagare, the Skapad date range and, depending on status, Utförd. The second half never filters on [HyresObjekt-ID], so it matches every fault whose [Fastighets-ID] points at the property, including faults that also belong to an object.

A fault on an object probably carries both IDs, so it satisfies both halves. The comment in the code suggests that UNION removes duplicates, but it only removes rows that are identical. The first-half row has the object's ID and name in the unit columns, while the second-half row has the property's ID and Fastighetsnummer as HONamn. The two rows differ, both survive, and the fault prints twice.

I'll restrict the second half to faults with no object, meaning Felanmälningar.[Hyresobjekt-ID] IS NULL OR = 0. Both checks are needed because the column may be empty or hold a zero default, depending on how the row was saved. I'm not changing the first half, because its rows carry the object name the user expects to see. Adding DISTINCT or reshaping the select list to make the halves collapse would be wrong: the rows really differ, and collapsing them would lose the object name. Since the join to Felanmälningar here is INNER, putting the condition in WHERE works the same as putting it in the ON clause. I'll add it right after the date range so it sits inside the existing parenthesised group, ahead of the status clauses. The same query text is built in two branches of this file, and both need the condition. I'll also update the comment to say "no object".

For edge cases, a fault with a nonzero [Hyresobjekt-ID] whose object no longer exists or is not reached by the first half's joins would now drop out of the report entirely. I can't tell from these lines how often that happens, so it still needs a look. Faults filed only on the property keep their current behaviour. The mottagare, date and status filters are unchanged.

WorkOrderListReport has the same second pass over Felanmälningar.[Fastighets-ID] in three places. There the join to Felanmälningar sits inside a nested INNER JOIN, so I'll add the same condition to that ON clause instead of WHERE, keeping its WHERE branches for nokk untouched. Its comment gets the same "only (no object)" wording so that both reports say the same thing.

A test should run the Felanmälningar report through the Rapporter form. It should pick the owner "Bostads AB Rapport" and a date range covering a fault filed on an object, then assert two things about the saved text. The fault text "Droppande kran" must occur exactly once, and the object name "Lgh 1001" must still be present. Together these pin down that the duplicate is gone and that the remaining line is the object-level one rather than the property-level one. The test setup also has to enable the technical-management reports so the entry is available.